The manual-reimbursement exchange input form no longer fits the shared exchange types it uses. It still refers to old medical-type and data-source enum members, passes the person name to the facade's electronic-invoice duplicate check by `ref`, and imports a long list of namespaces it does not need. The form should build against the current shared definitions and keep its rules. The outside-purchase flag is required for the ordinary medical type, and admission and discharge dates are required for the seven-day type. Saved records must be marked as manually input so history queries label them correctly.

The validation path works like this today. First it asks `exchangeFacade.IsELECTRONICINVOICE` whether the invoice code and number have already been collected, passing `psn_name` by `ref`, and shows who used the invoice if it has. Next it requires `cboWaiGouFlag` when `medicalType` equals the string form of `HandCraftTypeEnum.organ_out_b_classic`. It then requires the admission and discharge dates only when `medicalType` matches `organ_out_inhos`. On save, `dmExchangInfo.DataSource` is set to the integer string of `HandCraftDataSource.ReportInput`. The using block at the top pulls in about a dozen namespaces, among them `Judage`, `Modules`, `DBQuery`, `FormCheckLogic`, `VerificationRules`, `Facade.Exception`, `ComDef` and `SGBXFacade.BaseInfo`. As far as I can tell, the body uses none of them.

The cause is that the shared exchange types moved on and this form did not. The query form now reads `HandCraftDataSource` from `Common.Data.Exchange` and compares against `Import` and `Input`. The new input forms use `HandCraftTypeEnum` members such as `Special`. The old member names here therefore need replacing. I am assuming the invoice check now declares the person name as an `out` parameter, so the call site has to say `out`. The stale usings are the other problem. Some of those namespaces probably no longer exist or no longer matter, and I would rather drop them than keep dead references that can break the build or hide ambiguities.

I map the ordinary outpatient case to `Normal` and the inpatient-dates case to `SevenDays`, following the comments that say only one type needs the outside-purchase flag and only one needs the dates. For the data source I use `Input`. That matters because the query form shows the "手工报销审核单" caption for `Input` and the upload caption for `Import`, and this form records hand-entered data. I considered adding obsolete aliases for the old enum names, or fully qualifying the old paths. Either would leave two vocabularies for the same concept, so I am moving the call sites instead. The file already imports `Common.Data.Exchange`, so the bare names resolve without adding a using.

The `out` change is small, but I checked what it does. `psn_name` is still initialised to `string.Empty` before the call. That is now redundant but harmless, because the callee must assign it. The message formatting with `{0}` is unchanged. Among the usings I keep the ones the body evidently needs: `C1FlexGrid`, `C1Input`, `SGBXFacade`, `ClientCommon.Common`, `SqlClient`, `Globalization`, `AccessControl` and `Common`. If removing one exposes a missing type, that tells me something was really used and I restore just that one.

One edge case needs attention. `medicalType` is compared as a string of the enum's integer value, so if `Normal` or `SevenDays` carry different numbers than the old members did, existing menu entries that pass `medicalType` into this form would silently skip validation. I still need to look at what callers pass and at the enum values. For every other type the date conversions are still skipped, and `WaigouFlag` still falls back to "0" when nothing is selected. Other forms that used the old member names probably need the same update, so I will search the solution for `organ_out_`, `ReportInput` and `ref psn_name`.

Tests should cover several cases. A `Normal` type with no outside-purchase selection should block saving with "请录入外购处方标识！". A `SevenDays` type with an empty admission date should block saving, and other types should pass without dates. A saved record should carry the integer string of `HandCraftDataSource.Input`, and the history query should then show the manual caption for it. A duplicate electronic invoice should produce the message naming the person that the facade returns.